When a mail's BCC or CC is an empty string rather than null, the generated Word document still shows the "blind" or "Carbon Copy" template text instead of a blank. Both cases should clear that text so documents don't show stray placeholder wording.

In the text-run loop, the branches that blank a run containing "blind" or "Carbon Copy" check both `string.IsNullOrEmpty(p_MailObj.BCC)` and `p_MailObj.BCC == null`, and the same for CC. Together these only hold for null. An empty string passes the first check and fails the second, so the run keeps its placeholder text. The extra null comparison is redundant at best and wrong in effect. I'll drop it and rely on `IsNullOrEmpty` alone, which covers both null and "". I'm keeping the branch order and the "Contains" tests as they are. Whitespace-only values still count as present, and I'm leaving that alone.

I'm also adding a using alias that points `CreateParams` at `TORTEZA.Writer.CreateParams`. Since this file imports both `TORTEZA.Writer` and `System.Windows.Forms`, the bare name is probably ambiguous. Neighbouring files drop usings they no longer need. A test should feed a mail with BCC and CC set to "" and check that the template's "blind" and "Carbon Copy" runs come out empty, and also check that a mail with a real BCC still gets it substituted.